The character select screen's code uses local variable names that hide what the values are. The variable that decides whether the "Unlock Now" button appears is called `unlocked`, but it is true when the character or skin is still locked, which reads backwards. The pip button components are held in a generic `_tempClass`, and the dialog title string is called `_textString`. I'd like these locals renamed so each name says what it holds, making the unlock logic readable and harder to break on a future edit. Nothing visible on screen should change.

In `SetUnlockButton`, a local bool `unlocked` starts as true. It is set to false when both `ui_pipSelectButtons[activeButton].IsUnlocked` and `ui_pipSkinSelectButtons[activeSkinButton].IsUnlocked` hold, or when `_disable` is passed. After that, if it is still true, `Btn_UnlockNow` is activated. So the flag really means "something here still needs unlocking, show the button", which is close to the opposite of its name. Anyone reading `if (unlocked)` followed by "Set Unlock Button Active" is likely to assume inverted logic and "fix" it wrongly. That misleading name is the real readability hazard. The others are smaller: `_tempClass` in both button-spawning loops is a `UI_PipSelectButton`, and `_textString` in `UnlockStep_Skin` and the character unlock step is the title argument passed to `UI_Confirm.Instance.Confirm`.

I'll rename by what each value means rather than flipping the boolean. Renaming `unlocked` to `isLocked` and inverting it would change how the conditions read and risk an off-by-logic mistake. `showUnlockButton` keeps every assignment and the single `if` exactly as they are and names the value by its effect. That is why `showUnlockButton` is a better choice than a locked/unlocked name. The component locals become `_pipButton`. The string becomes `_title`, matching the role it plays in `Confirm(_message, eventButton, null, ...)` and sitting alongside `UnlockCharacterTitle` and `UnlockSkinTitle`. `_tempObject` stays as it is. It is a field reused across loops, and renaming it would spread the change beyond these locals.

All of these are method-scoped locals, so no other file, serialized field or Inspector binding refers to them. The change cannot break scene references or prefabs. Within each method, I need to make sure every use is renamed together. In `SetUnlockButton` that means all three assignments and the `if`. In each unlock step, the title is both declared and passed to `Confirm`. No new variable may collide with an existing name in those scopes.

Since behaviour is meant to be identical, a test would check the unlock button's visibility:
- It is active when the selected character or the selected skin is locked.
- It is inactive when both are unlocked.
- It is inactive whenever `_disable` is true.

The confirm dialogs should still show titles formatted from `UnlockCharacterTitle` and `UnlockSkinTitle`, with the character name or skin name filled in.